The method that applies an incoming MIDI value to a control's mapping, `ApplyMidiValue`, is hard to read. Its main local is called `result`, although it holds the target's mapping and not a result. Every write to the MIDI control's minimum and maximum wraps the value in an explicit `new int?(...)`, which adds noise to the range logic. I want this method easier to follow and review, with no change in behaviour. The range collapsing, widening, device-specific presets and the dispatched value update must all work exactly as they do now.

Right now `ApplyMidiValue` reads `target.Mapping` into a local named `result`. It then passes that local to `SingletonHolder065.Invoke` again and again to check `Accepts` and `ComandosRecibidos`. It assigns the control to it through `MappingControlSetter`, and it casts its `Control` to `ControlMIDI`. The name suggests a return value, yet the method returns a bool taken from `ConstantTable`. A reader has to trace back to the first line to learn that `result` is the mapping. I'm renaming it to `mapping` everywhere it appears, including the `ComandoNota` check after the `Accepts` block. That check still sees the variable because the variable is declared before the `if`.

The other source of noise is the repeated `new int?(value)` and `new int?(ConstantTable.GetInt32(...))` wrapping. This happens in the forced-collapse branch, the pitch-bend/CC pinning, the Mackie NoteOnOff preset, the Korg native pad preset, and the widening branch. `ValorMax` and `target.Valor` take the wrapped value, so they are nullable ints, and C# converts a plain int to `int?` implicitly. I can write `ctrlMIDI.ValorMax = value` and pass plain ints to `StaticHolder51.Invoke`. I should still confirm that `StaticHolder51.Invoke`'s parameter type accepts an int directly. If it is `int?`, the implicit conversion applies. If it is something looser such as object, a boxed `int?` that has a value boxes to the same thing as a boxed int. Either way the setter should see the same value. The comparisons `value < ctrlMIDI.ValorMin` and `value > ctrlMIDI.ValorMax` are already lifted comparisons, and I leave them alone.

I'm not restructuring the branching itself, for example by pulling the repeated `SingletonHolder065.Invoke(mapping)` into one local. Calling it once would probably be fine, but I can't be sure the call is free of side effects or always returns the same instance. The request is behaviour-neutral, so renaming and dropping redundant wrappers is the safe scope.

A few edge cases need care. The Mackie `Pulsador` path reassigns `value` to a table constant before the pitch-bend/CC pinning, and the dispatched lambda captures `value`. The lambda therefore still sees whatever `value` holds when it runs, and I keep that ordering. The `force` flag is still read from one constant and then possibly from a second constant inside the name-match branch, and I don't touch that order. When `Control` is not a `ControlMIDI`, `ctrlMIDI` is null and no range writes happen, as before.

Nearby code is being tidied with the same intent. `RefreshControl` has similarly misleading locals (`ctrlXbtnSelec`, `ctrlXbtn1`, `buttonSelect`), and `MidiSample`'s members in the learn window are being renamed from `Device`/`Position` to `Control`/`Value`. Every use of those members has to move together so the project still compiles. That is worth a search across the project rather than trusting only the files I'm editing.

A test should pin the observable effects so the cleanup can be shown to change nothing. With force on and a MIDI control, min and max both equal the incoming value. For absolute pitch-bend or CC, min and max are pinned to the value. For a Mackie NoteOnOff control whose commands are neither pitch bend nor CC, the two table constants are written. For Korg native mode, `PadMinimum` and `PadMaximum` are written. Otherwise a low value lowers only the minimum and a high value raises only the maximum. For `ComandoNota`, `target.Valor` ends up equal to the value once the dispatcher runs.